The Handlungsbedarf overview page builds its rows through a private nested helper class and a set of mapping methods whose names (brd, aahd, aahe, aahf, aahg, aahh, aahi) say nothing about their purpose. Anyone reading the background worker that gathers due conversation notes, progress checks and training records cannot tell which mapping applies to which source without opening each method. The helper class and its methods should carry descriptive names, so the code that collects due entries reads plainly. Behaviour must stay exactly the same.

Today the worker makes one instance of the nested class brd per source list and sets its typ to the DokuTypAttribute for that list. It then passes the due entries, taken through Fällig and materialised with ToArray, to Select with a method group: aahd for EintraegeGespraechsnotizen, aahf for EintraegeVerlaufsErfolgskontrolle and aahh for EintraegeAusbildungsdoku. Each method builds a CustomHandlungsbedarf whose Herkunft comes from typ. The doc comments already explain what each method does, but the names hide it. They also refer to each other by those opaque names ("Same mapping as aahd").

The fix is a pure rename. I call the class HandlungsbedarfRowMapper and name the methods after their source type: GesprächsnotizToRow, ErfolgskontrolleToRow and AusbildungsdokuToRow. The second method for each source becomes the same name with a Repeat suffix. I keep those second methods rather than fold them into one. Their comments ask that each pair be kept in step, and whether anything outside the worker calls the aahe, aahg and aahi variants still needs a look. Merging them would be a separate change with its own risk.

The class is private and sealed partial. I expect every reference to sit inside HandlungsbedarfOverviewPage, but I should check the other partial parts and search for the old names. The doc comment cross-references must follow the new names too. Reflection or XAML binding on these method names seems unlikely for private members. No test is needed beyond a build and a check that the overview still lists the same rows with the same Herkunft for all three sources.